The version-control client still uses the old names for project events and user types: CHECKED_IN, QUALIFIED, AUDITED, ARCHIVED, RESET, admin and so on. Several of these names do not say which workflow step they stand for. The shared vocabulary has moved to names that follow the workflow itself: checkin, QC pass and fail, signoff, reject, signoff request, admin reset and system admin. The client needs to speak that vocabulary so that it builds against the renamed types again. Every button, filter and admin reset must still trigger the same server operation it does today.

Today this file works out a project's latest revision by taking the payloadID of the last log entry whose operation is CHECKED_IN or CREATED. It decides whether a project is currently checked out by looking at the final log entry and accepting only CHECKED_OUT or READONLY_CHECKED_OUT. It builds a dictionary from each CALVORIXProjectEvent to the async handler that performs it on the server. The two cancel events go to checkout_cancel. CHECKED_IN goes to checkout_checkinWithNotes, with CHECKOUT_CANCELLED as the fallback event. The two checkout events go to checkout_generic, with a readonly flag and the most recent revision ID. QUALIFIED, COMMITTED, QUALITY_CONTROLLED and AUDITED go to checkout_thirdParty, and ARCHIVED and REJECTED go to checkout_notate. The admin reset path picks the first user of type admin and sends RESET through c.transition.

The enum members behind all of these are being renamed to match the workflow. The display code elsewhere already expects Checkin, Create, Active, AwaitingQC, Complete and AddProject, so this file is one of the places still on the old spellings. Several old names were misleading. AUDITED really sits where a reject happens, and ARCHIVED is where a signoff request is noted. The new names are Reject and RequestSignoff.

I am not adding aliases or compatibility members to keep the old names alive. That would leave two names for one meaning, and these misleading names are the reason for the change. Instead I rename each use in place. The one rule I hold to is that each dictionary key keeps its current handler and each handler receives the same renamed event as its argument. QUALIFIED becomes QCPass, COMMITTED becomes Signoff, QUALITY_CONTROLLED becomes QCFail, AUDITED becomes Reject, ARCHIVED becomes RequestSignoff and REJECTED becomes CancelSignoffRequest. All of them keep checkout_thirdParty or checkout_notate exactly as before. The checkin handler's fallback also has to change, from CHECKOUT_CANCELLED to CancelCheckout. Otherwise the two would drift apart.

A key that is missing or duplicated in this dictionary matters. The projects panel now builds its action table from CALVORIXEventOperations.make, which is probably this dictionary. Its comment says performProjectOperation indexes the table directly, so an event with no entry throws KeyNotFoundException and the user sees "action failed". Every event the panel can offer must still have exactly one entry after the rename. Two different old names must not collapse onto the same new member. The compiler does not catch a duplicate key; it shows up only at runtime, when the dictionary initializer runs.

Other places need a look. Log entries carry both operation and operation_raw, so whatever turns server strings into CALVORIXProjectEvent values probably depends on these member names or on attributes on them. The server's strings must still map correctly, and the legacy "Add" fallback in the panel must keep working. The user-type rename from admin to SysAdmin affects how the reset dialog finds its user, and probably how user types are parsed from the server. I should also check the remaining uses elsewhere in this file, beyond the places I already know about.

Tests should pin down the behaviour rather than the spellings. mostRecentRevisionID should return the payloadID of the last Checkin or Create entry, ignore later entries of other kinds, and return null for a log without either. The checkout check should return the last entry only when it is Checkout or CheckoutReadonly. For each event in the dictionary, a test should confirm the expected helper is called with that same event. For Checkin it should also confirm that CancelCheckout is passed as the fallback. The reset should select the first SysAdmin user and send AdminReset.